The transcript report code under Galsanex.Platform.Application.Reporting, including the WithTransferCredit reports, pulls in a long list of namespace imports it no longer uses. Many come from JalmeVo and other Galsanex modules. The clutter hides each file's real dependencies, adds compiler and analyzer noise, and makes it harder to decouple the reporting layer. Each file should keep only the imports it actually needs, and the build and behaviour should stay exactly as they are.

This file opens with a large block of using directives. Besides System, DevExpress.Office.Layout and Galsanex.Common.Admin.Views, it imports JalmeVo.Entities and many Galsanex namespaces: Common.Admin extensions, keyed collections and messages, LINQ helpers, the DevExpress integration layers, record selectors, report layouts, authentication tasks, people profile, transcript templates and photo, and UI.Web.Service. I believe the code in the namespace body no longer refers to any types from these. They are probably left over from earlier work. The same kind of buildup shows up across the reporting and datasource files, so I am trimming them all in one pass rather than one file at a time. I am removing only using directives and leaving the code alone. I keep System.Security.Policy, System.Security.Principal and DevExpress.Office.Layout, and I will check whether they are really used.

The main risk is extension methods. A namespace such as Galsanex.Common.Admin.Extensions or Galsanex.Common.LINQ may look unused and still supply an extension method that the code relies on. Dropping it would break the build, or worse, bind the call to a different overload. So I will let the IDE's unused-import analysis decide per file and not guess from the names. The only test is a clean build plus the existing transcript report tests. The report output should be byte-for-byte unchanged.